The view stack control in the UI controls no longer matches the updated Evtero engine's child-removal modes. Pushing a view has to move the current top view into the snapshot container, and popping has to bring the latest pushed view back out. In both moves the view must be kept alive, not disposed, so it can be shown again and can still be drawn into the snapshot texture.

Today `addView` checks whether `_last` is set. If it is, the view is taken out of `_lastContainer` with `RemoveChild(..., ComponentRemoveMode.Detach)`, added under `_rtso`, and `_tso` is made active and visible. The pop path reverses this: it takes the last child of `_rtso`, the most recently pushed view, and removes it with the same `Detach` mode so it can become live again. The doc comment says this mode is chosen so the view is kept rather than disposed. Other call sites are being moved to the same engine revision at the same time: `PushStates` with its longer parameter list, the `TimeFunction` property, and `WorldTransform`. So the likely cause is that the removal modes changed in that revision. The mode that now means "take out of the parent without disposing" is probably `Remove`, and `Detach` either no longer exists or no longer means that.

I'll switch both calls to `ComponentRemoveMode.Remove` and update the doc comment to match. I won't use any mode that disposes the node, because the same instance is added to `_rtso` right away or made live again. The first push, where `_last` is still default, skips the removal, so nothing changes there. I still need to search the project for any other uses of `Detach` that should move too. A test should push two views, then pop one, and check three things: the restored view is not disposed, it is live again, and the snapshot container no longer holds it.